The ALBENIX HUB integration has reliability problems. WCF clients created for authentication and for the company-list request are never closed. When a call fails, the client is left open or faulted, and channels can pile up. When the company-list request fails, the cached HUB authentication stays in place, so later calls keep reusing a token that may have gone stale. The token and id returned for a registry call can also mismatch when several threads authenticate at the same time. Clients should be cleaned up properly, and failures should force a fresh authentication.

AutenticateHUBService declares the AuthApiPortType_v1Client inside the try block. It calls getNonce and then verifyDigest, and it never closes the client. The catch block logs the error and rethrows, but it cannot reach the client to abort it. I will declare the client as null before the try. After verifyDigest succeeds I close it normally. In the catch I call Abort through a null-conditional, because the failure may happen before construction, for example inside GetEndPointAddress. Abort is the right call on the error path, since Close on a faulted channel throws and would hide the original exception that we want to rethrow.

GetCurrentRegistryAuth calls GetCurrentAuth, which probably refreshes authSecurityToken and authId under lockObj. It then reads both fields outside any lock. Another thread can re-authenticate between those two reads and return a token paired with the wrong id. I will wrap the refresh and the construction of the Auth object in lock(lockObj). C# Monitor locks are reentrant, so the nested lock inside AutenticateHUBService on the same thread will not deadlock. This does mean every registry auth request is serialized behind the network call, which I accept to guarantee a consistent pair. I still need to confirm that GetCurrentAuth takes no other lock that could be taken in the opposite order somewhere else.

In the company-list request handler, both the FaultException and the generic Exception branches clear the local authenticationToken and authToken. They do not touch the shared cached authentication. The next request would therefore reuse the same credentials that probably caused the failure. I will call WCF_HUB_AuthenticateService.Current.ResetCurrentAuth() in both branches, which I expect already exists. After the try/catch the client needs releasing: I abort it if its State is Faulted, close it otherwise, and fall back to Abort if Close itself throws. I need to check that client is always assigned by this point on every path through the method. If it can be null, this cleanup needs a null guard.

Tests should check several things. A successful authentication closes the client. A failing verifyDigest aborts the client and still rethrows the original exception. A failure during endpoint setup does not throw a NullReferenceException from the catch. A fault in the company-list request calls ResetCurrentAuth, so the next call authenticates again. Concurrent calls to GetCurrentRegistryAuth never return a token and id that come from different authentications.